The developer-mode flag reads backwards. When it is true, the debug labels (player X/Y, bullet X/Y, game space width/height) are hidden, so anyone reading the code misreads the toggle. The flag's name should match what its value actually means, and behaviour should stay exactly the same.

The field `developerMode` starts false. In setup it is set to true at the same moment the debug labels are made invisible. In `SetdeveloperMode`, a false value flips to true and hides `labelPlayerX`, `labelPlayerY`, `labelBulletX`, `labelBulletY`, `labelGameSpaceWidth` and `labelGameSpaceHeight`. A true value flips to false and shows the labels. So true means developer mode is off, and the name says the opposite. That invites mistakes, for example someone adding a debug feature guarded by `developerMode == true`.

I could flip the logic so true means on. That means rewriting the setup assignment and both branches, and it risks changing behaviour. Renaming the field to `developerModeOff` keeps every value and branch as it is and only makes the meaning honest. I'm renaming the declaration, the setup assignment and every comparison and assignment in `SetdeveloperMode`. I still need to search for other uses of the old name, which would fail to compile. A check should confirm the labels start hidden and toggle visible, then hidden, as before.